Our driver helper extension methods, including DriveFromXYZ on double3 fields, pass null to AttachComponent with a redundant explicit cast to the delegate type. These casts clutter many near-identical helpers. Remove them while keeping behaviour and overload resolution exactly as they are.

DriveFromXYZ attaches a Double3ToDouble3SwizzleDriver to the field's nearest parent Slot. It calls AttachComponent with runOnAttachBehavior set to true and passes null cast to Action<Double3ToDouble3SwizzleDriver>. The cast adds nothing. It only matters if another AttachComponent overload with the same shape could also accept a bare null, and that would make the call ambiguous. So I still need to check the overload set before I drop it. The same pattern appears in every swizzle driver helper and in the dynamic variable extensions. One of those also casts null to a Predicate for GetComponentInParents, so I'll clean them all up together.

I'm removing the cast rather than changing how these helpers are generated, because the change should stay purely cosmetic. The real test is that everything still compiles without ambiguity errors. Existing tests that check the attached driver's Source, Target and X values should pass unchanged.